The printed purchases report (InformeDeCompras) carries the wrong section headings. It prints "Ventas" over the purchase figures and "Clientes" over the counterpart section, so the page reads like a sales report. Someone filing or checking a printed purchases report can easily mistake it for the sales one. The printout and the print preview should say "Compras" and "Proveedores", matching what the report actually covers. The on-screen values and the layout stay as they are. A test should confirm the printed text carries these headings.

The print handler in InformeDeCompras draws its page line by line. It uses a running linea_actual multiplied by altura_texto, a title font fuente_consolasTitulo for section headers, and fuente_consolas for the values taken from the JrBtnNet controls. The two section titles are hard-coded literals, "Ventas" and "Clientes". So are the two blank-line increments around them. Those words are probably left over from the sales report layout, whose printing routine this one resembles. A comment explaining the red total at X = 550 also calls the row "the last sales line".

The fix is to change the literals to "Compras" and "Proveedores" and correct the comment to say purchases. I'm keeping the strings inline rather than pulling the headings into shared constants or parameters for the two reports. The sales report still needs its own words, and for two titles a shared layout abstraction isn't worth the churn. Positions, fonts, brushes and line spacing stay exactly the same. That includes the red "  Total:   " string drawn with JrBtnNet36 on the same row as JrBtnNet24/23/22. The rest of the page shouldn't move. I should still check the other printed strings in this routine for similar copied labels, and check that the sales report keeps its own titles.

For the test, the existing InformesTests case already prints through Button6 and ImprimirInforme and counts pages. I'll note the time just before printing. Then I'll fetch the text printed after that time for the document "Informe de Compras" and assert that lines consisting only of "Compras" and of "Proveedores" appear. Matching on whole lines, with surrounding whitespace allowed, keeps the check from passing on substrings such as the document name. The preview assertion stays where it is.